This query form no longer builds against the current shared UI library. The toolbar button and date-truncation names it uses (Retrieve, More, Exit, DayStart) do not match what the library now offers. I want it brought in line so the toolbar still offers query and close, and the default time filter still covers the whole current day.

Today the form sets its default action-time filter by truncating the system date with `DateTimeType.DayStart` and `DateTimeType.DayEnd`. It builds `CommonButtons` from `ToolButton.Retrieve`, `More` and `Exit`, and `ToolStripItemClick` runs `DoQuery` when the clicked item is `Retrieve`. The other forms being reworked alongside this one use a unified vocabulary. `Retrieve` becomes `Refresh`, `Exit` becomes `Close`, and the various day-start names (`Start`, `First`, `Day`) become `DayBegin`, with `DayEnd` as the end. So this form has to follow: `DayBegin` for the start, and `Refresh`/`Close` on the toolbar.

Should `More` be kept under some new name? The click handler has no branch for it, so it only ever showed a button that did nothing. I'm dropping it and leaving a short comment explaining why. A check should confirm three things: the default range still runs from the beginning to the end of the current day, clicking Refresh still reaches `DoQuery`, and Close still shuts the form. Other forms using the old names will probably need the same treatment, so a project-wide search for them is worth doing.